GetCell still casts cloned cell templates to the old DataGridViewWatermarkCell. Grid columns are moving to the shared GENNECT WinForms watermark textbox cell, so those columns would make GetCell throw on the cast. GetCell should produce cells of the shared type.

Today GetCell looks up the column by dbColumnName in mDataSourceColumns, clones its CellTemplate, and casts the clone to DataGridViewWatermarkCell before assigning value.ToString(). The hard cast means every column reached this way must carry a template of exactly that type (or a subclass). Once the columns use DataGridViewCustomWatermarkTextBoxCell from the BRILAVEL.GENNECT.One.Gui.Winforms.DataGridView namespace, the cast fails at runtime. So I import that namespace, switch the cast and local variable to the new type, and update the comment so it names the right requirement.

I could cast to the base DataGridViewCell and drop the dependency, but keeping the concrete type keeps the intent explicit. Also, the old type may be used elsewhere. Existing behaviour stays the same: a null value still throws on ToString, and an unknown column name still throws on lookup. I still need to check that every column template really is the new cell type. A test should pin down that GetCell returns a fresh DataGridViewCustomWatermarkTextBoxCell holding the value's string.